When the player enters stage select from an event world (for example Event1), no map scene is loaded behind the stage list, so the screen has no map. Event worlds have no map of their own and should show the first map instead.

In StageSelectManager, the map loading picks a scene by world type. The difficult branch loads "StageMapDifficult" plus the world number modulo the current map's mapMax, plus one. The normal case probably uses a similar branch. Nothing handles a world that fits neither case, so an event world loads no map scene at all. I could try to map event worlds onto a number and reuse the modulo formula. But the event modes have no meaningful world number, so a plain fallback that loads "StageMap1" is simpler and clearer. Whether that branch should also cover any future non-event mode still needs a look.

In the tests, I add a case that boots, calls WorldManager.SetWorld with Mode.Event1, builds stage select, and checks two things: Host.LevelLoads contains "StageMap1", and Host.Errors is empty. The fixture also needs a RankingStar UISprite assigned to rankingStarSprite. Stage select probably touches that sprite on this path, and without it the empty-errors check would fail for a reason that has nothing to do with the map.